The login helper no longer builds against the current shared code. The login response's result codes are now called VERSION_ERROR and CONFLICT_ID. The helper still checks the old names (VERSION_UPDATE_REQUIRED and CONFLICT_ID_SELECTION). It also still imports Consts and the client session code in their old forms. The helper needs to compile again. Both login paths must keep their current behaviour: an outdated client gets the update popup that opens the market, and a conflicting ID still stops the login until the player answers the overwrite popup.

The helper handles the login reply in two places, and both switch on the error code. On Success, each place checks LoginResponse.LoginResultCode against VERSION_UPDATE_REQUIRED and then CONFLICT_ID_SELECTION. The first moves the state to CANCEL_VERSION_UPDATE_REQUIRED and opens a yes-popup that calls OUtil.OpenMarketLink. The second moves the state to CANCEL_CONFLICT_ID and opens a popup. In the second path that popup is WindowExtension.OpenOverwrite with result.ConflictIdLevel. The response enum now uses VERSION_ERROR and CONFLICT_ID. As far as I can tell the meaning is unchanged and only the names differ, so I will swap the names in both places. The state transitions and popups stay as they are. I will not add new result-code handling or change the popup text.

The imports are broken in the same way. ProjectN.Consts is now a static class rather than a namespace, so the using becomes "using static ProjectN.Consts" and its members stay reachable without a prefix. SessionManager now sits in the ProjectN namespace, which this file already imports. That makes ProjectN.Client.Session unnecessary, and probably it no longer exists, so I will drop that using. I still need to check that nothing else in this file relied on a type from that namespace. I also need to check that no constant pulled in by the static import clashes with a local name.

Edge cases: both login paths must agree, so I will update them together and make sure no third comparison against the old names remains elsewhere in the helper. A compile is the main check. Beyond that, a test should pin down the mapping. A VERSION_ERROR result should end in CANCEL_VERSION_UPDATE_REQUIRED, and a CONFLICT_ID result should end in CANCEL_CONFLICT_ID. Any other success result should continue as before.